The transfer-in (ZI) sheet can pick a transfer request (ZR) as its voucher, but nothing currently checks that this import brings the request's lines across correctly. We want coverage showing that, after a request is saved for branch G902 from G901, importing it as the voucher yields exactly its line with the right item, item name, quantity, flow id and total count. This guards a core store-to-store workflow against silent regressions.

The test class already exercises the Garritix web surface through Garritix.Call, and it saves sheets with Garritix.SaveArgs and Garritix.Line. The piece I want covered is ZIAppService.ImportVoucherOrderDetails, which takes a voucherNo, the in- and out-branch, the operator and paging arguments and returns the voucher's detail lines plus an "out" block carrying the total. I set up the voucher the same way real use does. I save a ZR sheet through ZRAppService.SaveSheet, with branch_no G902, out_branch_no G901, supplier G9S01, operator 1001 and a single line of quantity 6, and I take the sheet_no from the result. Building the request through the service, rather than seeding rows directly, keeps the test honest about what a ZR really stores.

The assertions need to pin down several things. There must be exactly one line, which I check with Single(). Its item_no must be G900001 and its item_name must be 九九饼干. The name matters because the sheet is meant to carry the item's name, not just its code. real_qty must come back as 6, flow_id must come back as 0, and out.total must be 1. That last check confirms the paging total is filled in, not left at the 0 I pass in. Because the saved ZR persists, I wrap the work in try/finally and delete the sheet through ZRAppService.DeleteSheet. That way a failing assertion doesn't leave a stray request behind to disturb other tests that share the G902 fixtures.